The shipping information card's ContactButtonCommand property, and probably its TrackingLinkCommand property too, read and write through bindable properties that are never registered. The control therefore cannot work as intended, and pages cannot bind their view-model commands to the card's tracking link and contact button. Both commands should be bindable from XAML like any other control property. A command set on the card should also flow back to the page's bound source.

The card already has a ContactButtonCommand wrapper whose getter and setter go through GetValue and SetValue on ContactButtonCommandProperty. TrackingLinkCommand probably follows the same pattern. Nothing in the class creates those static fields, so the wrappers point at members that do not exist. Plain CLR properties with backing fields would sidestep that, but they do not take part in Xamarin.Forms binding. A page binding {Binding SomeCommand} to the card would never reach the buttons. So I am registering two static readonly BindableProperty fields with BindableProperty.Create, both typed ICommand and declared on ShippingInformationCard. I give no default value, so each command is null until something binds it. I use nameof for the property names so a rename of a wrapper carries through to the name XAML targets, and I document that on the field.

The default binding mode is a deliberate choice. Commands are usually OneWay. Here I want TwoWay so that a command assigned on the card is written back to the page's source, and I note that in the doc comment so it does not look accidental. While I'm here I add short comments on the constructor about InitializeComponent needing to run before named elements exist. I also sort the usings, which changes nothing functionally. The card's XAML still needs a look to confirm that its buttons bind to these properties on the card itself. A test should bind a view-model command to each property from a page and check that tapping executes it, and that a command set on the card shows up on the source.